Level-pass rewards and offers can now include Super Storm items (the unlock, extra charges, lightning bolt and thunder enchant upgrades, a lower charge threshold) and character styles and emotes. When the reward grant code meets these types today, it hands the player nothing. The claim is still saved and the counters still refresh, so the reward looks collected. Each of these rewards should give the player the right item. The offer screen also needs to know whether the player can afford an offer before buying it, without taking the currency.

The grant switch hands each RewardType to its handler. By its own comment, any type it does not list grants nothing, yet the unschedule, save and counter refresh after it still run. So the Super Storm, style and emote rewards fall through: the player loses the item and the claim is saved as done. I am adding one case per type. Each Super Storm case calls MonoService<SuperStormAssistant>.Instance. The unlock needs no payload. The charge, lightning bolt, thunder enchant and threshold cases pass the whole reward, so the assistant can read Amount and the new Id. Styles and emotes pass only reward.Id to StylesAssistant and EmoteAssistant, because Id names the item. I still need to look at what those assistants do with a null or unknown Id, since old config data may lack the field.

For affordability I could call BuyReward and undo the payment, but that spends and saves. A separate check is cleaner. It mirrors the rules the doc comment gives: only gold (against CurrencyBalance) and cherry (against CherryBalance) cost anything, a price equal to the balance is enough, and any other cost type always passes. I should confirm BuyReward uses the same comparisons, so the preview and the real purchase cannot disagree.

Tests should check that each new type reaches the right assistant method with the reward or its Id, and that save and refresh still run after it. For the check, a price equal to the balance should pass, one more should fail, both currencies should be covered, and a non-gold, non-cherry cost should pass.